The log-writer output class in BuilderCore carries verbose, dated idioms. It wraps event handlers in explicit delegate constructions when subscribing and unsubscribing from the message forwarder, and it declares temporary settings variables that exist only to be passed straight into a factory call. This is cleanup that should not change behaviour: the code should read more simply and tidy up noisy code, so that the attach/detach logic and the lazy log-writer creation are easier to review and maintain.

Right now the setter that toggles interception subscribes and unsubscribes MessageForwarderOnMessageSubmitted on BuilderCore.Default.MessageForwarder.MessageSubmitted, wrapping it each time in new MessageSubmissionDelegate(...). Both the build-process log getter and the code-generation log getter declare an ILoggingSettings comparedSettings at the top. Only when the cached instance is null do they fill it with a new LoggingSettings built from the relevant preference, and then pass it to CreateNewLogWriter along with RedirectOutput. The variable has no other use, so its name suggests a comparison that never happens.

I plan to use method group conversion for the += and -=. C# turns the method group into a delegate of the event's type, so the behaviour is the same. Removal still works because delegate equality compares target and method, not the delegate instance. I'll also drop comparedSettings and construct the LoggingSettings inline in the CreateNewLogWriter call. The object is still created inside the lock and only when the instance is null, so the lazy creation and locking stay as they are. I'm keeping CheckInstance and the lock on SyncronizationRoot untouched. Renaming that misspelled field would spread beyond this cleanup.

Related tidying elsewhere belongs with this: an unused System.Reflection using, and a redundant cast to IOffSimRawMessage before invoking _submitMessageEvent. That cast is probably redundant because message is already typed compatibly, which the compiler will confirm. A test should pin down that toggling interception on and off leaves exactly one subscription or none, and that toggling twice doesn't double-subscribe. It should also check that each log getter returns the same cached writer on repeated calls while CheckInstance still holds.